ParkSceneScript has two pieces of needless noise. A freshly constructed GameObject is cast to GameObject, and a character reference is copied into a local alias only to be read once. Remove both without changing behaviour, so the code is easier to read.

When the dummy decoration for red-highlight checks is set up, its sceneObject gets new GameObject("_dummyDecorationToCheckForRedHighlight"). The expression is wrapped in an explicit (GameObject) cast and extra parentheses. The constructor already yields a GameObject, so the cast does nothing and I can drop it. Further down, in the camera positioning code, ddChar is copied into ddChar_wrapped, and that alias is used only to compare each NpcCameraSetting's name against data["Display Name"]. The name suggests it once mattered, perhaps for a closure, but here it is a plain foreach with no lambda capturing it. Reading ddChar directly gives the same reference and the same result.

Neither edit changes behaviour. The object name, its parenting under ParentOfAllPlaceableObjects, the default camSetting of npcCamSettings[0], and the break on the first matching name all stay the same. There is nothing new for a test to pin down beyond the existing camera-setting selection by display name.